Many enums in EnumClass take their numbers from declaration order, so the values the application reads and writes do not match the numeric codes the rest of the system uses. For example, a closed account, closed deposit or closed record, the charge calculation bases, the clearing types and several GL transaction kinds come out as 0, 1, 2… instead of their real codes. As a result, status checks, charge setups and clearing logic can quietly match the wrong rows. The members that have known codes should carry exactly those codes, so that comparisons and stored values agree.

Right now nearly every enum in EnumClass leaves its members without initializers, so VB.NET numbers them 0, 1, 2… in declaration order. Whatever order someone typed them in becomes the number. In AccountStatusEnum that makes AccountClosed equal to 3. In ClearingTypesEnum, Instrument is 0 and NotClearingType is 7. In ChgCalBaseTypeEnum, Folio sits deep in the list with a large ordinal. Anywhere these enums are cast to or from integers, for example when compared with a status column, passed as a parameter or used in a Select Case, the ordinal has to equal the business code, and for these members it does not.

The cause is simply the missing explicit values. The fix is to pin each member whose code is known: AccountClosed = 9, DepositStatusEnum.Closed = 9, StatusEnum.Closed = 10, the charge base types Folio = 1 through TransAmount = 14 plus CashWDTotAmount = 9050, ClearingTypesEnum with NotClearingType = 0 up to All_ = 99, TransactionEnum's GLOpening = 3, OtherChargesPayable = 15, ChargesPayable = 31 and PLTransfer = 32, InterestTransEnum.InterestReceivable = 26, and the small one- to four-member enums such as the YES flags, FiguresIn, ReportOption, Statement, BillKind, BorrorAdv, ClearingType and trnalw.

I also move the pinned members to the top of each enum, in ascending order, and leave the unknown members after them. The obvious alternative is to add initializers in place. But in VB an unvalued member takes the previous value plus one, so a pinned member in the middle would drag everything after it, and members before it would keep low ordinals that could collide with the pinned codes. With the known codes first, the remaining members continue above the highest pinned value. ChgDefined becomes 9051, ACH_Credit becomes 100, Redeemed becomes 10, and InterestReceivable in TransactionEnum becomes 33. That keeps those unvalued members off the real codes. I don't invent codes for members whose real values I don't know. Duplicate values would also compile silently, so I check each enum: for example, InterestIndEnum gives Recovery 3 after AlternateDrCr = 2, and GLTypesEnum gives ggLiability 2 and Recovery 3 after Controlling = 1.

The side effect is that every unpinned member gets a new number as well. Any code that stored the old ordinal of an unpinned member, or cast a literal integer to one, now means something different. Code that ranks members by value or iterates [Enum].GetValues to fill a list will see a new order. That is probably fine where the enum is only used by name, but I still need to search callers for CInt, CType and DirectCast on these types, for integer literals compared with them, and for anything persisted, before treating this as safe to ship. Code that handled the old off-by-position values with workarounds, such as adding offsets or using a hard-coded number beside the enum, should be found and simplified too.

Some values look odd but are intended: CashWDTotAmount = 9050, All_ = 99, and ClearingType jumping from None = 0 to Transfer = 3. I keep them as given rather than smoothing them. For trnalw, No = 0 and Credit = 2 leave 1 unused, which also appears intended.

A test should pin the numeric value of every explicitly assigned member: AccountClosed = 9, Closed = 10 in StatusEnum, Folio = 1, Limit = 9, CashWDTotAmount = 9050, NotClearingType = 0, All_ = 99, GLOpening = 3, PLTransfer = 32, InterestReceivable = 26 in InterestTransEnum, RemainAmtPayModeEnum's CASH = 1, ACCOUNT = 2, CURRENTACCOUNT = 3, and the rest. For each touched enum it should also assert that no two members share a value, so that a future insertion near the top cannot silently reintroduce a collision.